In the generated .NET bindings, optional properties are marked with [JsiiOptional], but their [JsiiProperty] attribute does not declare them optional. That covers the logging options (the app, audit, slow index and slow search log flags and their log groups) on the Elasticsearch proxy class and the ILoggingOptions interface, and similar members in other modules. So the metadata the runtime reads can treat these members as required, which conflicts with what the docs say. Every property that is optional in the source API should carry that optionality in its property metadata, in both the interfaces and the proxy overrides.

In this file, each logging property already carries [JsiiOptional], and each returns a nullable type. The flags are System.Nullable<bool> and the log groups are ILogGroup, which can be null. Each reads its value through GetInstanceProperty. The doc comments describe defaults that apply when a value is not set. For example, appLogEnabled defaults to true when appLogGroup is given and to false otherwise. However, the [JsiiProperty] attribute on each of these properties names only the property, its typeJson and isOverride: true. It says nothing about whether the property is optional.

The cause is that optionality lives in two places and they disagree. [JsiiOptional] says one thing, while the property attribute, which is probably what the runtime uses to build its picture of the type, falls back to its default. If that default means required, then null handling for these members rests on assumptions that do not match the declared API. A user who leaves auditLogGroup unset should get plain "not provided" behaviour, so that the documented default applies.

My fix is to pass isOptional: true on each [JsiiProperty] whose member is already [JsiiOptional]. The alternative would be to drop one of the two markers or to infer optionality from the nullable return type. I reject both. [JsiiOptional] probably has its own uses, and nullability is not a reliable signal: a property typed System.Nullable<bool> could in principle be required. An explicit flag on the attribute keeps the metadata self-contained. isOverride: true stays as it is, because these members still implement the interface.

The same gap appears in other generated types, not just this one. ILoggingOptions has the same eight members without the flag, and I give them isOptional: true. There, the flag goes without isOverride, since those declarations are the interface members themselves. Other files need the same treatment: the zone-awareness properties (availabilityZoneCount, enabled), the gateway target's description and gatewayIdentifier, and the Step Functions task options (comment, queryLanguage, stateName, credentials, heartbeat, heartbeatTimeout). The interface and the override have to agree, or a consumer that reads one side will see a different shape from the other. I am not trying to sweep the whole project in my head. The practical approach is to search for every [JsiiOptional] whose paired [JsiiProperty] still lacks the flag.

There are a few edge cases. The obsolete heartbeat property keeps its [Obsolete] attribute and just gains the flag. Required properties must not be touched, so I change only members already marked [JsiiOptional]. The getter bodies do not change, so a member that was never set still comes back as null.

For tests, I would use reflection over the assembly. For every property that carries JsiiOptionalAttribute, the test asserts that the JsiiPropertyAttribute reports it as optional. It also asserts the reverse: no property without [JsiiOptional] is flagged. The check should run on both the interface declarations and their proxy overrides. A runtime test would also help. It would build a logging options object with only appLogGroup set and confirm that the other seven properties read back as null without any failure. That would show that missing optional values pass through cleanly.